Workers' character meshes jitter every frame while they rock back and forth, instead of swinging smoothly. The tilt should move steadily like a pendulum, and each worker should keep a slightly different rhythm so a group doesn't sway in perfect lockstep.

The tilt comes from `Mathf.PingPong(Time.time / 3f, Random.Range(0.9f, 1.1f)) * -60f`, applied as the Z angle of `charMesh`'s local Euler angles, with -90 on Y. Because the PingPong length is rolled again on every `Update`, the turning point moves every frame. The tilt jumps around somewhere between 0 and about -66 degrees instead of following one smooth triangle wave. The randomness is probably there to stagger workers, so dropping it and using a fixed length of 1 would make everyone move in sync. The better fix is to roll the length once per worker in `Start`, keep it in a private field, and read that field in `Update`.

The range stays 0.9 to 1.1. A test should call `Start` and then `Update` at `Time.time` 1.5. Since `Time.time / 3` gives 0.5, which is below every possible length, the tilt should be exactly -30 for every worker. A second `Update` at the same time should give the same value again. The rest of `Update`, including the destroy path, stays as it is.